When the server connection drops and comes back while an eFAQ question panel is open, the panel's topic list probably gets filled again on top of what it already shows, so topics appear twice. After a reconnect, each topic should be listed exactly once, so users don't see a confusing, growing list.

The topic list in the panel seems to be filled from eFAQActions.FAQTopics when topics arrive. On reconnect the topics are fetched again, and the panel probably appends the new entries to the items it already holds instead of replacing them. I still need to confirm where the list gets populated and whether it runs on each topic-loaded notification. The likely fix is to clear the list, or rebuild it from the current topic set, before filling it. Checked topics should survive the rebuild, since another test relies on what is checked. Deduplicating by text is weaker because two topics could share a name.

The test opens a Generic panel and checks that it lists 2 topics. It then calls Disconnect and a quiet Connect. It pumps messages until "kb1" is back in FAQTopics, then pumps a little longer so any late UI update has landed. Finally it asserts the count is still 2.